Cropping has a few rough edges. After an elliptical crop, resizing the picture should still show the inside of the ellipse, not a blank or failed image. Cutting twice with the same frame, as happens when retrying after a failed cut, must not break the first cut's mask or raise dialogs. A cut with no shape chosen should leave the frame's pictures as they were.

Three faults are in play. The ellipse mask is an 8bpp indexed bitmap. Its grayscale palette is filled with Color.FromArgb(i<<16|(i<<8)+i), which leaves the alpha byte at zero, so every entry is transparent. ResizeToMaxSizeLowRes builds its target in the source's pixel format, and Graphics.FromImage cannot draw into an indexed format. The resize path can therefore probably fail, or show nothing, once the mask is involved. Separately, CropImage assigns GetCroppedImage's result straight to InputImage and OriginalImage, so a null result from a missing shape or a reported failure wipes both pictures.

I'll build the palette with Color.FromArgb(i, i, i) so each entry is opaque. The low-res resize will draw into a 24-bit RGB target when the source is indexed, rather than converting the source first, because the target format is the only thing Graphics objects to. CropImage returns early on null. While in this code I'll dispose the Graphics objects, the abandoned bitmaps on the abort paths, and the previous preview images on reload and redraw. That last part is why cutting twice with one frame needs a check: nothing should dispose an image the caller still holds. The tests will resize an ellipse crop to width "1" and expect the centre pixel's red value between 180 and 220. They will call GetCroppedImage twice with no dialogs and the mask still 8bpp indexed, and they will check that OriginalImage is non-null after CropImage runs with cropEllipse off.